Episode 2 levels are supposed to play at night, but every level loads the same "City" scene, and its environment is hard-wired to daytime. Episode 2 therefore shows daytime lights, fog and sky, with no night lighting. Episode 2 levels should load a night version of the city with the night preset, while episode 1 stays in daylight.

Today BuildLevelScene takes no arguments. It is registered as scene 4 "City", and it always sets the EnvironmentManager's timeOfDay to TimeOfDayManager.TimeOfDay.Day. Every MissionHandler gets scene.name "City", so no level can reach a night setup. Branching on the current episode inside the builder would hide the choice from the scene name that MissionHandler.scene carries. It is cleaner to make the time of day a parameter of BuildLevelScene. The same builder can then be registered twice: scene 4 "City" with Day, and a new scene 5 "CityNight" with Night. The track, boss and street logic stays shared.

Two other places have to change with it. The registration needs two lambdas in place of the method group. Level creation must give levels under the "Episode_2" parent the night scene name. I should check that nothing else hard-codes "City". The test should load an episode 2 level and check several things: the light intensity and fog colour match presets[1], the first NightLightsActivator object is active, and ShadowColorizer reports isNightLevel after play starts. The existing day assertions should stay in place.